The CODE_SIZE enum has several alias names for each value: SIZE16/SIZE32/SIZE64, bit64, CODE_SIZE_16/32/64 and CODE_SIZE_UNKNOWN, alongside CODESIZE_16/32/64 and INVALID. Callers mix these freely, which makes the code harder to read and search. Each value should have exactly one name, and all code should build against that one name.

In this disassembly file, the code-size helper returns SIZE16, SIZE64 or SIZE32, picked from MaxLinearAddrWidthInBits being 16, 64 or anything else. GetCodeSizeList adds the integer values of SIZE16, SIZE32 and SIZE64 as strings. In the enum these aliases all point at CODESIZE_16/32/64, so behaviour does not depend on which name is used. The real problem is that there are too many names. I am keeping the CODESIZE_* names and INVALID and deleting the aliases, not the other way round, because the enum's documented members are already CODESIZE_*.

Once the aliases are removed, any leftover use of them fails to compile. So every use has to move: here, in the BTHB code-flow class (CODE_SIZE_UNKNOWN becomes INVALID, CODE_SIZE_xx becomes CODESIZE_xx), and at the bit64 defaults in the instruction-cache data and controller. I still need to search the rest of the project for stray uses. The numeric values stay 16, 32, 64 and -1, so the strings from GetCodeSizeList remain "16", "32", "64". A test should check that list and the mode-to-size mapping.